Clicking a hunter slot whose index is beyond the current hunter list throws an out-of-range error. Also, switching the slot to a different hunter can leave event subscriptions tied to the previous hunter. Clicking empty slots should do nothing, and reassigning a hunter should leave no stale handlers.

The method above OnClick already returns early when the hunter list is too short. It then assigns Hunter from GameManager.BattleManager.Hunters[HunterIndex] and calls OpenHunterInventory. OnClick has no such check. In both of its branches, the non-battle left mouse click where currentTouchID is -1 and the right mouse click where it is -2, it indexes the list directly. If Count - 1 < HunterIndex, that indexing throws. I'll add the same early return at the top of OnClick so every branch is covered and the guard matches the one above.

Neither path unsubscribes from the old hunter before reassigning Hunter. I'll call UnregisterEvents just before each reassignment. OpenHunterInventory probably registers handlers again, but I still need to confirm that. I also need to check that UnregisterEvents copes with Hunter being null on the first assignment. A test should pin down that clicking an out-of-range slot is a no-op. It should also check that repeated opens leave a single subscription.